When an alert's settings screen reloads its email and push toggles, a notification-settings send sometimes starts even though the user changed nothing. This happens when the email value being reloaded differs from the alert's stored email flag. Reloading should only refresh what the toggles show. Only a real user change should save anything.

In AlertViewModel, the send path starts SendNotificationsSettingsOperation whenever the latest value differs from _alert.SendEmail. The comment there assumes reloaded values always match the stored flag. UpdateEmailAndPushFlags, however, sets IsEmailNotificationsEnabled from _sendEmailValueSource.Value, not from _alert.SendEmail. If the value source holds something the alert has not stored yet, that assignment probably reaches the send path and the values differ, so a reload starts a send on its own.

I could compare against the value source instead of the alert, but that would change when genuine user toggles save. I could write the backing field directly, but the UI would probably miss the property change. Instead I'll add a private _isReloadingFlags flag. It is set only around the email assignment, and the send path skips sending while it is set. A try/finally clears it even if the assignment throws. The push assignment stays outside the guard, as before.

Tests should cover three things. A reload where the value source differs from _alert.SendEmail starts no send. A user toggle afterwards still starts one. The flag is cleared after an exception during the assignment.